The code that applies the table styles has names that say nothing. The class is `bed`, its entry point is `alxs`, and the nested helper `XamlClosure_84` has template builders called `Build_1`, `Build_2` and `Build_3`. Anyone reading `App` or the style code cannot tell what these do without opening them. I want the class, the entry point, the helper and each builder named for what they do: table styles, populating a `Styles` collection, and the page-tabs, table-rows and row-panel templates. Behaviour must stay exactly the same.

Today `bed.alxs` takes an `IServiceProvider` and a `Styles` and adds the rules from Styles/TableStyles.axaml. Those rules cover the search input, page tabs, page size combo box, column headers and toggles, line item inputs and table rows. Three of the setters pass templates as function pointers through `DeferredTransformationFactoryV3<Control>`, and each points at a method on the private nested class `XamlClosure_84`. `Build_1` builds the TabControl.page-tabs template. `Build_2` builds the ItemsControl.table-rows template, which is just a named `PART_ItemsPresenter`. `Build_3` returns the `StackPanel` items panel. The doc comments already explain this, but the names do not, so a reader has to cross-reference every time.

This is a plain rename with no change in logic. The class becomes `TableStyles` and the method becomes `Populate`, which matches what it does: fill the passed-in `Styles`. The nested class becomes `TableTemplates`, and its builders become `BuildPageTabs`, `BuildTableRows` and `BuildTableRowsPanel`. I keep the nested, private, partial-class layout instead of moving the templates into a separate type, because they are only used from `Populate`. The function-pointer casts stay as they are; only their targets are renamed. `Build_3` is a bit odd because it is not a control template, but it is the panel for the table-rows ItemsControl, so `BuildTableRowsPanel` fits.

Several other places have to change in step. The partial class declaration in the template file needs the new name. The `<see cref="alxs"/>` in its summary must become `Populate`, or the cref breaks. The call in `App.Initialize` becomes `CompiledAvaloniaXaml.TableStyles.Populate`. I should still search the project for any other reference to `bed`, `alxs` or `XamlClosure_84`. A test should check that the app still starts and that page tabs and table rows render with their templates. Building and loading the styles is a good check that no reference was missed.